Tests that go down to the tutorial's first floor land on whatever dungeon the default seed happens to produce. The fight and info-window tests therefore depend on a random layout and can give up before they reach or kill a monster. Every test that needs that floor should get the same known layout, one with poison, wilderness and a reward spot. Resuming a run from the title should also be available to all test classes, not only the maze tests.

The maze tests keep their own private Continue, which starts TitleScene, taps TapStart, waits and checks that the scene is MazeScene. They also keep a POISON_SEED constant, and only the death test uses it: it takes the stairs, overwrites mDungeonSeed and resumes so the floor is rebuilt from that seed. The fight test and the command test's info-window loop just take the stairs. They walk the generated floor for whatever seed that leaves, so their outcome depends on the layout. I'll move Continue into Play so any test can resume a run. I'll also give Dungeon the seed and a helper that takes the stairs, sets the seed and resumes. The death, fight and command tests then share one known floor.

The seeded floor can put monsters farther away than the current loops expect, so I'll raise KillNearest's bound from 60 to 200 iterations and the command test's loop from 40 to 200. EnterTutorial still needs its own title start, because the first entry isn't a resume. After this, each test should reach a kill or the info window on the seeded floor every time. The death test should still find poison there.